Renaming a datum in the datum list goes wrong. After the edit is saved, the list keeps the old row and the stored datum under the old name survives next to the renamed one. If no row matches the new name, the first datum in the list gets overwritten. Editing a datum, including changing its name, should replace exactly the row that was opened for editing and the stored entry that goes with it.

Today the edit result handler calls CoordSystems.UpdateDatum(usd) and then finds the row with IndexOf(usd.Name). Once the name has changed, that lookup cannot find the original row. IndexOf returns 0 when nothing matches, so the first row is replaced while the edited one stays as it was. UpdateDatum keyed on the new name probably also leaves the old stored datum behind. The real problem is that I pick the row by its new name after the edit, when I already knew which row it was when the edit started.

So in the handler that opens EditDatumActivity I record two things: the position in EditIndex and the original name in EditName. When the result comes back, I use EditIndex as the row and reset it to -1. I call DeleteDatum(EditName) before UpdateDatum, so the stored entry under the old name is removed, which a comment says matches how an edited coordinate system is handled. Then I clear EditName. The existing bounds check still protects against a stale or -1 index.

One thing needs a look: other paths that reach this handler, such as adding a new datum, must leave EditName null so that nothing is deleted by mistake. A test should rename a datum that is not the first row and check that this row changes, the first row does not, and only one stored entry is left.